The timer view model's public method for handing it the web view service is misspelled as SetTimerWebViewServie. The same typo appears in the file header and in a comment near the expiry code. The name is part of the API that callers such as the PowerPoint view model use. It should be spelled SetTimerWebViewService everywhere, so the code reads correctly and people can find the method by searching for it.

Right now the view model has a public method SetTimerWebViewServie. All it does is store the given IShowWebViewService in _timerWebViewService. When a countdown reaches zero, UpdateUI unhooks itself from CompositionTarget.Rendering and posts a TimerExpiredMessage payload through that field, so the method has to be called before any countdown can expire. Two comments repeat the misspelling: the summary at the top of the file and the note beside the PostWebMessage call. The fix is a straight rename of the method plus corrections to both comments. Behaviour stays the same, including the payload, the TimerWidth reset and the order of calls.

I could leave an old-named forwarding method in place for compatibility. But this is an internal controls project, and its callers belong to the same solution, so a clean rename is simpler. The PowerPoint view model passes its _timerWebViewService through the old name once the child control is hooked, so that call has to change too. Other callers in the solution probably exist and should be found with a search for the misspelling. The build itself will confirm the rename. A test could check that a countdown reaching zero posts the expiry payload after the service is set through the new name.